An options button that is switched off and then on again keeps its dimmed colour instead of returning to its normal look. Selecting a button dims it as intended, but deselecting leaves it dark, so the menu shows a button as off when it is actually on. Toggling it several times should always end with the button's own undimmed colour: dimmed while selected, and exactly as it was before once deselected. This is one of several menu display problems being fixed together.

Today the `Button` class's `ChangeColor` reads the sprite's (or label's) current colour into `mColor`, multiplies rgb by 0.4 when `mDisabled` is set and by 1.0 otherwise, and writes the result back. Selecting works, but deselecting reads the colour that is already dimmed and multiplies it by 1.0, so nothing is undone. The setter on `Selected` only recolours on an actual change, which stops the dimming from compounding on repeated selects, but it can't bring the original colour back. The name `mDisabled` behind `Selected` is unclear, but it is the flag that drives this.

Dividing by 0.4 on deselect would be fragile: it amplifies rounding error and does not always give back exactly the value a test compares against. So I'll use `mColor` as the kept colour. When selecting, I capture the live colour into it. Deselecting doesn't overwrite it. In both cases I compute the shown colour in a local copy from `mColor`, scaled or not, and never write the scaled value into the field. The sprite and label branches both get the same change, and the label still gets `Commit`. The change guard in the setter stays. It now matters more, because a second select in a row would capture the dimmed colour as the one to restore. I'll update its comment to say so.

One edge case needs a look. If a button is ever deselected without having been selected first, `mColor` holds whatever it was initialised to. Also, a colour set from outside while the button is selected will be overwritten on deselect. The test should press the options button three times, letting frames pass between presses, and check that its sprite ends at `Color.white`.